The video capture view model is hard to read because several names say the wrong thing. The field that stores the capture window's native handle is named like an event handler. The size label's pixel width and height are called x and y. The window's right and bottom edges are called actual width and height. A variable holding an interop helper is named as if it were a raw window handle. Please give these values names that describe what they hold, so the DPI and click-through logic can be followed. Nothing about capture, recording or window placement should change.

The view model keeps one IntPtr, `_handler`, and uses it everywhere it needs the capture window. It is set from `WindowInteropHelper(win).Handle` each time the window is shown. It is passed to `MakeClickThrough` and `MakeNonClickThrough`, to `Screen.FromHandle`, to `GetWindowRect`, and to the recorder. It is a native window handle, not a handler, and the name suggests a delegate or callback. I am renaming it to `_windowHandle`. I am also renaming the static `GetWindowRect` parameter from `windowHandler` to `windowHandle`, and the XML `<param name>` has to change with it so the doc comment still matches the signature.

The other misleading names are local. In the size label getter, `x` and `y` are the window's width and height converted to physical pixels through the ratio of the Forms working area to `SystemParameters.WorkArea`. They are not coordinates, so they become `pixelWidth` and `pixelHeight`. The label format, "{w} x {h}", does not change. In the screen-clamping code, `actualWidth` and `actualHeight` are `scaleX * (Left + Width)` and `scaleY * (Top + Height)`. Those are the right and bottom edges in pixels, and they are compared with `Bounds.Right` and `Bounds.Bottom`. Calling them widths makes those comparisons look wrong, so I am renaming them `rightEdge` and `bottomEdge`. In the placement-restore code, `hwnd` is a `WindowInteropHelper`, and its `.Handle` is what actually goes to `MoveWindow`. Renaming it `interopHelper` removes the odd-looking `hwnd.Handle`. `myPalette` becomes simply `palette`.

The editor-launch thread creates a `VideoEditor` into a local and calls `Show` on the next line. I am folding that into a single expression. The order stays the same: the window is constructed and shown before `Dispatcher.Run`, on the STA background thread.

I am not renaming the recorder's `WindowHandler` property, even though it has the same problem. It belongs to `VideoRecorder`, and renaming it would change that class's public surface and every place that sets it. That is a separate change and needs its own look at who uses the property. Here I only change what is private to this view model, so no caller outside it is affected. Other files in the same cleanup rename public members, such as the drawing-button opacity property and the settings-open method. Any XAML bindings or callers that use those old names probably need updating, and I will check them.

No logic changes, and I need to be sure of that. Every use of `_handler` has to move to the new name, including the calls inside the dispatcher lambdas for show/hide and fullscreen, the drawing-tool on/off paths, and the recorder setup. I am leaving the spacing quirk `=(int)` on the height line as it is. The clamping arithmetic keeps dividing the overflow by the same scale factors. Only the operand names change.

Since this is a pure rename, the build and the existing behaviour are the main checks. If I add a test, it should pin down that the size label text is unchanged at a given scale. It should also check that the clamping still moves a window back by (edge − bound) / scale when it overflows on the right or bottom. A manual pass should confirm that click-through still toggles on the handle captured at the last show, and that recording uses that same handle for the screen and the region offset.